The request-type and index enumerations have been renamed across the solution. What used to be the new-order request is now `Place`, along with `Cancel` and `Modify`. The Nifty index code is now `NIFTY50`. This module still refers to the old names `eRequestType.NewOrder` and `eIndices.NIFTY`, so it no longer builds against the shared definitions. It needs to use the current names with unchanged behaviour. Opening the order form from market watch, net position and holdings, and the special naming of the Nifty index entry, must keep working as before.

Several paths in this module fill `g_objFrmOrder` for a fresh order: the market-watch branch, the net-position branch and the holdings branch. Each sets `RequestType` to `eRequestType.NewOrder`. Later, the form is shown only when `.Token <> 0 AndAlso .RequestType = eRequestType.NewOrder`. The index handling also forces `IndexName` to the enum name when `IndexCode = eIndices.NIFTY`, so that a later name comparison matches its stored entry. The enum members have been renamed elsewhere. Other places now use `eRequestType.Place` and `eIndices.NIFTY50`, so these references break.

The fix is a pure rename. Every assignment and the show-guard both move to `eRequestType.Place`. They have to move together. If I updated only the assignments or only the guard, the module would still not build. The Nifty check becomes `eIndices.NIFTY50`. One side effect needs a look. `stIdx.IndexName = stIdx.IndexCode.ToString` now produces the text "NIFTY50" instead of "NIFTY". The comment says the name comparison relies on this string, so the stored entry it is compared against probably has to use the same name, or the lookup will miss. I should check where that entry is written. Adding an alias member back to the enum might look tempting, but other modules already use the new names, so aliasing would just keep two spellings alive.

The remaining old names also need a look: any other use of `NewOrder`, `NIFTY`, `NSENifty`, `NEW`, `Cancellation` or `Modification` in the project. Some of these may not have a direct successor. A test should confirm three things. First, each of the three branches still shows the order form with the right token and last rate. Second, a zero token or a non-Place request type still does not show it. Third, an incoming Nifty index update still matches its MDI index entry by name.